In the ionizer support tool, the three views of the same parameters drift apart. A value typed into the standard (normal setting) view does not reach the advanced grid or the current-parameter confirmation fields. A value edited in the advanced grid and confirmed with its change button does not show up back in the standard view. Any value entered in one view should be reflected in the others, so that saving or sending uses what the user actually typed.

Today `Parameter_Data_TextChanged` looks only at the distance/time selector to decide on layout. It never copies the edited text into `CorrectionParameter_Data` or into the matching row of `ParameterGrid`. The detail change handler redraws through `parameter_display_change_delegate`, but nothing pulls the grid values back into `Parameter_Data`. I can't copy index for index, because the grid holds only the parameters whose `parameter.infomation[i].alldisplayenable` is set. So in both directions I walk `i` over `parameter_max_num` and keep a separate row counter `j` that advances only for displayable parameters. That maps each grid row to its parameter without adding a lookup table.

When the text changes, I find the sender among `Parameter_Data`, always mirror it into `CorrectionParameter_Data`, and write the grid cell only if that parameter is displayable. The counter must still advance past the sender's row in that case. When returning from the detail view, I copy `Cells[1].Value` back before calling `Parameter_Data_TextChanged`. That call's sender matches no `Parameter_Data` field, so it does not fire the copy again. I also need to check that the grid rows exist at the moment each handler runs.

I'll add two tests. The first types 1500 into parameter 140, saves through the menu, and checks that the CSV contains the line "140,1500," and that the correction field shows 1500. The second sets row 145 in the grid to 120, presses the detail change button, and checks that the standard field reads 120.